ClubRecord keeps several of its club fields under opaque names: dcr, dcs, dct, dcu, dcv, ddb and ddc. Anyone working on the staff editor, the main editor, the main window selectors or the tests has to remember which one is the rating, which are the transfer and foreign-player limits, which are the three board values, and which one links a club to its header. The wanted outcome is that these fields carry names that say what they hold, everywhere they are used. Reading and writing a club record must produce exactly the same bytes, and the editors must behave exactly as they do now.

In the staff editor form, the club tab fills txtRating from selectedClub.ddc, txtMaxTransAcc from dcr and txtMaxForeign from dcs. BoardInit fills the three board boxes from dct, dcu and dcv. The leave handlers put ddc back into txtRating when the text is not usable, and txtLimit_Leave reverts to dcr or dcs depending on which box lost focus. The save paths convert the text back into the same fields: Int16 for the rating, Byte for the two limits and Int32 for the board values. Because the form already names each box for what it shows, the field names are the only thing left that is unreadable.

The fix I want is a rename, with no behaviour change. The form's own control names tell me most of the new names: Rating for ddc, MaxTransAcc for dcr, MaxForeign for dcs, and BuyBoard, SellBoard and LoanBoard for dct, dcu and dcv. ddb is only ever compared against a HeaderRecord's Ident in the main window's match helpers, so HeaderId describes it. An alternative would be to leave the fields alone and add properties with readable names over them. That keeps two names for every value, and the tests and selectors would still reach for whichever one is handy, so I prefer to rename the fields themselves. I'm leaving dcx, dcy, dcz and dda as they are, because nothing in the code I'm touching tells me what they mean, and guessing would be worse than the current names.

The binary layout is the edge that matters. ClubRecord reads and writes these fields in a fixed order with fixed widths: byte, byte, three Int32s, four Int16s, then an Int32 and an Int16 before LinkCount. Only identifiers change, so the order and types in both the reader and the writer must stay exactly as they are, and a saved file must round-trip unchanged. The types at the call sites matter too. The staff editor still uses Convert.ToInt16 for Rating and Convert.ToByte for the two limits, and those have to keep matching the field types. The comment on txtLimit_Leave names the stored fields, so it needs the new names as well.

Beyond the staff editor, EditorForm reads and writes the same fields through its tlbxRating and tlbxStat boxes. MainForm2 uses them in the column selectors SelectClubDdc, SelectClubDcr, SelectClubDct and SelectClubDdcKey, and in the header-matching helpers and their doc comments. The club editor tests assert on club.ddc and club.dcr, and on nation.ddc. All of these need updating in the same change or the build breaks.

I plan to leave the selector method names such as SelectClubDdc alone for now, even though they now return Rating. Renaming them would spread into wherever the grid columns are wired up, and that needs a look first. The remaining references elsewhere in the project also still need a look, so the compiler will find whatever I miss.

For tests, the existing round-trip assertions are the right pin. A club saved with rating 300 and a transfer limit of 5 should reload with Rating 300 and MaxTransAcc 5. The nation test should still see a rating of 77 after a save and reload. If those pass through the real reader and writer, the layout is unchanged.